The font collection's methods for adding a standard font or a CJK font are named Remove and Find. Both actually create the font and attach it to the document, so the names say the opposite of what happens. Callers misread them, and that is a bug risk. The names should describe adding.

In this file, the wrapper methods that add a standard font and a CJK font call parentDocument.NativeDocument.lv().Remove(...) and lv().Find(...). In the collection implementation, both of those methods Attach a font built by FontFactory.GetStandardFont or FontFactory.CreateCjkFont. Nothing is removed and nothing is looked up. Other call sites rely on the same misnamed Remove, for example the ZapfDingbats and Helvetica fallbacks that run when FontByKey returns null. Anyone reading those sites would assume a deletion.

I am renaming the methods to AddStandardFont and AddCjkFont on the interface and on the implementing class, and updating every caller. Adding new methods and keeping the old ones as aliases would leave the misleading names in place, so I am not doing that. The behaviour stays the same, so the main risk is a caller I miss. The other files that use these methods still need a check, and a full build should show any callers that still use the old names. A test should confirm that adding a standard font and a CJK font each returns an attached font, and that the ZapfDingbats fallback still adds the font when FontByKey finds none.